In this report, the two embedded sub-report areas come out empty. One is meant to show time per project. The other lists time by activity per project and per employee. Nothing is wired into them when the report header is prepared. Both should show the grouped time entries that match the report's current filter criteria, so that the printed report is complete.

Today the header setup only fills text controls, for example the project filter box falling back to "all". The sub-report controls mSubReportControlZeitGruppiert and mSubReportControlZeitNachTätigkeit never get a report name or a data source, so they render blank. Both are meant to show the same grouped time report, B1035_01_ZeitleistungenGruppiert, differing only in grouping: one by Projekt, the other by Projektmitarbeiter. For each control I set ReportName, create the sub-report through mDecorator.ErzeugeUnterbericht, set GruppierungNach, and pass in mDecorator.Filterkriterien. I pair each control with its grouping and loop over the pairs.

Unlike the other reports that just call SetzeDatenquelle through the null-conditional, here I need the concrete type to assign GruppierungNach. So I use an "is B1035_01_ZeitleistungenGruppiert" pattern check, and that also skips cleanly when creation returns null. A test should confirm that each sub-report receives its own grouping. It should also confirm that both load rows from the same filter criteria as the parent report.